The pet treasure-hunt test drives the whole flow: it opens a hunt's details, lines up a pet, starts the hunt, then finishes it early with diamonds. It never checks the odds the detail panel shows for the loot. The panel should read "Guaranteed" before the hunt is started. Once a hunt is running, reopening its details should show the started hunt's success rate, which is "80%" in this scenario. Today a regression in that odds text would go unnoticed, so the test should capture and assert both displays.

Right now the test clicks Btn_ToMissionDetail on UI_ItemPetMission#2 in Lst_PetMission and waits 30 frames. It goes straight on to Btn_LineUp without a screen dump, so the detail panel's contents before the start are never written to run.Out. After starting, it switches to Tab_Menus_1 and goes directly to Btn_Left on the doing-mission item. The in-progress hunt's detail panel is never opened. That leaves nothing in the output for either odds value.

I'll add a "screen" right after the first detail opens, while the pre-start text is on screen. After switching to the doing tab, I'll click Btn_ToMissionDetail on the Lst_PetDoingMission item, wait 30 frames, take a screen, then close UI_PetTreasureHuntDetail with Btn_Close and wait 10 frames. Closing matters: the rest of the script expects to click Btn_Left on the list underneath, and the panel is probably modal. I'm reusing the existing detail screen rather than asserting on some other list-item text, because that panel is where the odds actually render.

The asserts check run.Out for Txt_Odds "Guaranteed" and Txt_Odds "80%", in the two-space format the dump already uses for Txt_Cost. Both are plain Contains checks, so they only prove each string appears somewhere in the output. Tying each one to its own screen would need splitting the output, which seems unnecessary here. Where "80%" comes from, likely a success rate in the canned data for instance 2, still needs a look. The later request counts (PetAdventureStart, PetAdventureCommit) and the "60" cost check should be unaffected, since opening and closing details probably sends no request; I'll confirm that when the test runs.